Two admin setting screens look modified as soon as they are opened, before the user touches anything. The LDAP screen's tree node shows the "Update" marker on open. On the Scan screen, the file-name row comes up bold when the device reports an added string such as "DeviceName". Both should open unedited. On the LDAP screen, changing Default Display should mark the node, and changing it back should clear the mark. False change markers make users think there are pending edits and lead to writes to the device that nobody asked for.

The admin-screen tests use a fixture that saves a stored device at 10.0.4.8, seeded the way a device reports its data: a Plain SMTP auth method and the friendly name "MFP". None of its values shows the bug. I add Scan.ScanFileNameSetting.AddString = "DeviceName" to DeviceDataB02 before it is copied into DeviceData, so the Scan screen loads a realistic non-empty file-name string. Then I add two tests. One opens AdminLdapType and the other opens AdminScanType. Each checks what the user sees: "Update" in the selected tree node's text, and the Bold font on the ListView row whose Tag is "ctlScanFileNameSetting".

For LDAP, the cause seems to be the Default Display row. It is a plain UCtlAdminCheck holding only the Email flag (IsDefaultDispEmail). The stored default data joins three flags, Email, Fax and Ifax, as CLdapSetting.GetDefaultData builds them. A single boolean therefore never equals the stored value, and the screen counts as changed the moment it opens. I could change how the setting builds its default data, but that string is probably used elsewhere, so I won't touch it. Instead I will make the screen's control report the same three-part value. The check box stays the Email flag, and Fax and Ifax are appended exactly as loaded. The Scan file-name comparison is probably a similar mismatch between the shown and stored forms, but I still need to look at where that row's value is composed.

The LDAP test has to do more than check the opening state. It finds chkData_Acs inside ctlLdapDefaultDisplay and toggles it, then expects "Update" in the node text. It toggles again and expects the marker gone. This shows the marker comes from comparing values and not from the control having been touched. The Scan test only needs to assert the row isn't bold on open. Application.DoEvents is called after each toggle so the marker can refresh before the assertion.